When a plugin load queue has been resolved, copying it out into an array still yields the items in their original insertion order, not the resolved load order. After a failed load, stale resolved items linger. Copying should reflect the resolved order, and a failed load should leave no leftover resolved state.

Right now CopyTo always copies from m_itemList, whatever the State. The class apparently keeps two collections: m_itemList holds items as they were added, and m_itemQueue holds them in resolved order once resolution has run. A caller enumerating via CopyTo after resolution therefore sees the unordered list. I'll branch on State: when it is eState.Resolved or eState.Loaded, copy from m_itemQueue; otherwise fall back to m_itemList. I'm not changing how the queue gets filled, only which collection CopyTo reads, because switching the whole class to a single collection would be a much larger change. I still need to check that Count and GetEnumerator use the same source; otherwise CopyTo and Count can disagree.

The failure handler invokes OnFailedLoading and sets State back to eState.Unresolved, but it leaves m_itemQueue populated. Since the state is now Unresolved, CopyTo would read m_itemList anyway, but a later resolve could probably append onto stale entries. So I'll also clear m_itemQueue there. Tests should pin down that CopyTo follows resolved order once resolved or loaded, follows insertion order before that, and that m_itemQueue is empty after a failed load.